Three problems in the travel accidents. First, when a trip should reveal the map to the next island, the game still rolls among nothing, goods and the map, so players can miss it again and again and get stuck. It should always hand over the map. Second, hired strangers and random enemies never get the last name in the names list. Every name should be possible. Third, when neither side in a fight can deal damage, the step-by-step fight never ends. It should end at once as a loss, matching the pre-simulated result.

In the accident roll, `random` is 1..100. The comment says it is sometimes set to 101 to push past both item thresholds so that the map branch can be reached. In both branches, once the item threshold is passed, one condition (which includes `PlayerPrefs.HasKey("UnlockedIsland" + (buildIndex + 1))`) picks `Random.Range(0, 2)`, meaning empty or merchandise. When that condition fails, the code falls to `Random.Range(0, 3)`. That gives empty, merchandise or map with equal weight. So even after I go out of my way to reach the map branch, only one roll in three actually yields type 2. I want that branch to set `type = 2` directly in both places, and I'll reword the comment to say the map is then always found. I don't want to tune weights or add a retry. The branch only exists to give the map, and leaving the 0..2 roll in place keeps the randomness that defeats the point of forcing the roll to 101.

The name picks for hired strangers and generated enemies use `names[Random.Range(0, names.Length - 1)]`. The int overload of `UnityEngine.Random.Range` excludes its maximum, so this index stops at Length-2 and the last name can never appear. The existing comment already admits this. The fix is to pass `names.Length` as the upper bound. The pre-simulation in another part of the class generates enemies the same way, and so do the quest setups for `lost` and `banditNames`. They need the same correction so the two fight paths and the quests agree. I'll also remove the comment that describes the old off-by-one. An empty `names` array would still fail, but it failed before as well, so nothing changes there.

`FightSteps` plays one round, then starts a fresh copy of itself after 0.5 s for as long as both healths stay positive. If `ownAttack - enemyDefense` and `enemyAttack - ownDefense` are both zero or negative, no round changes either health, so the coroutine keeps rescheduling itself forever and the panel never resolves. That can happen because enemy defense rolls up to 4 and attack can be as low as 1. I'll add a third clause to the guard: continue only while at least one side can do positive damage. Otherwise control falls through to the existing finishing path. The doc comment says this ends the fight as a loss, matching the pre-simulation. I still need to check that the fall-through actually records a defeat when both healths are positive, and doesn't count it as a win. I'd rather make the guard stricter than add a round cap, because a cap would pick an arbitrary number and still make the player sit through pointless rounds.

One edge case: if exactly one side can damage the other, the fight must still continue. The `||` keeps that working. If both can, nothing changes.

For tests, the accident 3 case that used to call `SkipFightA3` after `FightA3` should now finish on `FightA3` alone and show "The savages won and took part of your goods and gold." without any skip. A test for the map branch should force the over-threshold path while the next island is still locked and check that the map always comes up. A name test would be statistical, so at most I'd check that the last name can come up over many draws. Separately, the quest cleanup also needs to delete the `QSFound` key along with the other quest keys.